Several names in the Zendesk plugin are hard to read or misleading. The constants class has unclear names such as NEW_MESSAGE_FROM_ASTR, NONE_NOTHING and KEEPING_ZD_RETRIES_None, plus a long alias that only repeats the store tag prefix. The localization key for the "Support agent" label is named as if it concerned customers, when it labels the agent on ticket comments. I want these names to say plainly what they hold, with no change in behaviour, so the code is easier to maintain.

The host test installs the plugin and checks several things. It checks that the agent API key setting exists, that the scheduled task is registered, and that the widget is active. It also checks that the localization resource for the agent label resolves to "Support agent". After uninstall it checks that the same key resolves to the key itself, which means the resource is gone. The key constant is currently `ZendeskDefaults.CustomerAgentResourceKey`. The text shows it labels the support agent on comments, not anything about customers, so I am renaming the constant to `CommentAgentResourceKey`. In `ZendeskConstants` I am giving the strings readable names: `NEW_MESSAGE_FROM_STORE`, `NEW_RETURN_REQUEST_FROM`, `NONE`, `TICKET_WAITING_ALREADY_LINKED_TO` and `NOTHING_TO_RETRY`. I am also dropping the alias of `ZendeskDefaults.StoreTagPrefix`. The string values themselves stay the same.

I could keep the old names as obsolete aliases, but they are internal to the plugin and the aliases would only keep the confusion alive. A straight rename that the compiler enforces is cleaner. Every user of the removed alias probably needs to reference `ZendeskDefaults.StoreTagPrefix` directly, and I still have to check where it is used. The same goes for each renamed constant in the ticket-building code and in the retry and link error messages.

One thing needs a look. I must confirm whether the underlying resource key string changes, or only the C# identifier does. If the string changes, existing installations would hold a resource under the old key. The install and uninstall paths would then need to handle that. The test should keep pinning the full round trip through the renamed constant: "Support agent" after install, and the raw key after uninstall. That way install and uninstall still agree on the same key.